When a failure step inside an on-fail handler throws, the caught error stays on the Errors stack, so later steps and handlers see a stale error. The error should be on the stack only while the failure steps run, and come off even when one of them throws.

Right now ExecuteFail returns early on a thread abort. Otherwise it sets crashed, pushes the exception onto Enviroment.Errors, runs every step in OnFailArg.ReturnableList, and then pops. If any of those steps throws, the pop never runs. The exception goes out to the caller with the error still on the stack. Anything that later reads the top of Errors then gets the wrong exception, and the stack grows with each such failure. The fix I want is to wrap the loop over the failure steps in try/finally and do the pop in the finally. That keeps push and pop paired. I don't want to catch and swallow the step's exception, because callers should still see it. The doc comment should also say the error is off the stack even when a failure step throws.

This is part of a wider cleanup of environment state leaking out of the place it was set. The loop builtins are getting the same treatment: they clear a stale BreakNext on entry and return on CANCEL_LOOP. A test should make an on-fail step throw, catch that exception outside, and check that Errors has the same depth it had before. A second test should check that the failure steps can still see the error while they run.